The shop progress type `ShopSettings.ProgressType.Levels` is vaguely named. Next to `PassedLevelCountPercentage` it does not say that shop unlocking follows the percentage of levels the player has passed. It should be renamed `PassedLevelsPercentage`, with shop behaviour unchanged, so that whoever configures the shop can tell the two modes apart.

In `ShopContents`, one branch handles two progress types: `Levels` and `PassedLevelCountPercentage`. That branch sorts `allCards` by price and then computes a `progress` value. For `Levels`, progress comes from `PlayerHandler.CurrentPlayer.playedLevels.GetPassedPercentage(GameLevels.Instance)`; the other type presumably derives it from a level count. The logic is fine, but "Levels" hides that this mode is a passed-levels percentage. It sits awkwardly beside its sibling, which spells out what it measures.

I am renaming the enum member rather than adding a comment or an alias, so that every use reads plainly. Both comparisons here, the outer condition and the inner check, move to `PassedLevelsPercentage`. The enum itself in `ShopSettings` and any other references must change too. I still need to check how shop settings are stored. If the enum is saved by its integer value, nothing breaks; if it is saved by name, existing configurations need updating. A test should confirm that this mode still produces progress equal to `GetPassedPercentage`, and that the card ordering by price is unchanged.